Disconnecting the chat client drops the connection without the server ever seeing a logout or a proper close, so the server probably treats every sign-out as an abrupt loss. Disconnect should send the logout and close the socket cleanly, and only then stop the background work.

Two message-kind issues come with this. A group message sent with a level should be stored and shown as a system message. Audio messages should have their media downloaded and cached the same way images and videos already are.

Today DisconnectCoreAsync calls _runCts.Cancel() first, intending to stop both loops from starting new work. That token also covers the receive loop's pending receive, and cancelling a pending WebSocket receive aborts the socket. After that the socket is no longer Open, so the logout and close guarded by the State check are skipped. If they do run, they fail with a WebSocketException or InvalidOperationException that the catch swallows. The clean shutdown never reaches the wire.

I will move the cancel below the close block, just before _ws.Dispose(). The loops are still awaited after disposal, as the existing comment says, so no loop keeps using the old socket or repository once the fields are reset. I could give the receive loop its own token so cancelling it does not abort the socket, but that adds another token to manage. Reordering matches how the method already works, with the close first and teardown after.

The trade-off is that the loops stay live during the close handshake. A ping or other send could overlap the logout, and I still need to check how the send path is serialised. The close is still bounded by the caller's ct, and it keeps its catch for cancellation, so a slow server cannot hang disconnect.

Two smaller fixes touch the same file. The group send with a non-blank level should mark the message as ChatMessageKind.System instead of Warning. EnsureMediaCachedAsync should accept ChatMessageKind.Audio where it checked for Voice, so audio media is downloaded and cached. Both follow the kind names that ChatMessageKind uses, and other users of those kinds probably need the same update.

Tests should use a fake server that records frames and confirm that disconnect delivers the logout and a close frame before the loops end. They should also check that a levelled group send comes back as System and that an Audio message with remote media gets a local path.